The recorder page and the sandbox page can each produce a script: a captured recording, or code that was tried out in the sandbox. Today there is no way to turn that into a snippet without copying it over by hand. Users want a single step that opens the snippets page with a new snippet already filled in from that recording or sandbox run, keeping its name, body and engine.

ShellWindow wires view-level events when it builds a page. For example, the gestures view's OpenActionRequested goes to OpenAction, which navigates to "actions" and calls Reveal on the ActionEditorViewModel. Nothing does the same for the recorder or sandbox view models, so a request to make a snippet from either page has nowhere to go. I keep the same pattern. After the view switch I switch on page.DataContext and hand RecorderPageViewModel a CreateSnippetFromRecording delegate and SandboxPageViewModel a CreateSnippet delegate. Both point at one shell method that navigates to "snippets" and then calls CreateFromRecording(name, body, engine) on the SnippetsPageViewModel.

I'm using a delegate and not an event because each page has exactly one consumer, and it keeps the view models free of any shell type. The properties and CreateFromRecording probably need adding or checking on those view models. If navigation fails, or the page's DataContext is some other type, the null-conditional casts make the call do nothing. Tests should check that CreateFromRecording adds and selects a snippet with the given name, body and engine. They should also check what happens when a snippet with that name already exists.